Numeric script parameters such as "1.5", used for flee time, leave distance, speed, delays and distances, are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, these values fail to parse or come out wrong, which breaks AI and interactive behaviour. Parsing should give the same result on every locale.

In AIIntent_FleeMob, the parameter string is split, and then `float.TryParse(datas[0], out _param1_fleeSec)` and the same call for `_param2_leaveDistance` run under the current culture. Authored data writes decimals with a dot. On a locale such as German or French, "1.5" either fails, which sets the error "逃跑時間解析失敗" and initialisation returns false, or it is read with the dot treated as a group separator and gives a different number. The same single-argument pattern appears in many AI and interactive scripts, for example SpeedScale, Routine, HeroDis, Delay, FollowPlayer and the Fx offsets. They all need the same fix.

I'll use the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture` and add `using System.Globalization`. That fixes each call site and leaves the thread culture alone, which other code may depend on. `NumberStyles.Float` accepts a leading sign, a decimal point and an exponent, but not thousands separators. The error messages and early returns stay as they are. A test should set a comma-decimal culture and check that "1.5,3" parses to 1.5 and 3. Any remaining culture-sensitive `float.Parse` calls elsewhere still need a look.